In the Wiimote accelerometer-to-HID code, each axis has a saturated branch that writes the maximum value 255 into hidData with an explicit (byte) cast. The cast is redundant noise. Tidy these assignments so the code reads cleanly while staying byte-for-byte identical.

For each of AccelState.X, Y and Z, the code computes 128 plus the axis value times 128. If the result is below 256, it stores the scaled value in hidData[0], [1] or [2]. Otherwise, in the else branch, it stores 255 with a (byte) cast. Assigning 255 to a byte element does not need that cast, because C# implicitly converts a constant int that fits in the byte range. So the cast is clutter that makes the maximum case look like it needs special conversion. Dropping it from all three else branches keeps the stored value exactly 255.

The casts in the in-range branches probably still matter, since a computed non-constant expression has no implicit conversion to byte. I'm leaving those alone. No other code needs to change. Any test only needs to confirm that saturated axis values still produce 255 in bytes 0 to 2.